The data-entry control namespace and the data-entry form base class still use the old "Dalratra" naming, for example Controls.EnterDataDalratra, Forms.InheritsDalratra and FormDataEntryDalratra. The controls themselves are already named with an Xtr prefix, such as XtrSearchData and XtrDataText. The project is moving these namespaces and the base form to the "Xtra" naming so that type, namespace and base-class names agree. The ProductionOrderTypes manufacture form must keep compiling against the renamed namespaces and base class. It must still open in the designer, and its fields, grids and search controls must behave exactly as they do today.

ProductionOrderTypes is a designer-backed partial class. It currently imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra and derives from FormDataEntryDalratra. Its InitializeComponent builds several controls through partly qualified names under Controls.EnterDataDalratra. These are the four XtrSearchData instances (xtrSearchData1 to 3 and SrhStore), the XtrEnterDataGrid TvStores, and two XtrDataText fields. Once the namespaces and the base class move to the Xtra naming, none of these references resolve, so this file has to follow the rename.

The change is mechanical. Both using directives switch to EnterDataXtra and InheritsXtra. The base class becomes FormDataEntryXtra. Every Controls.EnterDataDalratra.* qualifier inside InitializeComponent becomes Controls.EnterDataXtra.*. The class names XtrSearchData, XtrEnterDataGrid and XtrDataText stay the same. Controls from other namespaces are not part of this rename and keep their current qualifiers, including Controls.CYDETOR.CompatibleWithProgram, Controls.Ribbon and Controls.Explorer.

I could add a namespace alias or keep a forwarding type under the old name. That would leave the stale naming in place and add clutter that the designer tends to overwrite. Editing the designer file directly keeps the qualifiers in the form the designer itself would generate. I also need to check the field declarations further down the file, which are probably fully qualified with EnterDataDalratra too. The code-behind partial may use the old names as well. Both need the same edit, or the build breaks on type mismatch.

This rename touches many forms across the project at once, such as EmployeesCards, TransfersAdministration and ServiceBill. Every reference has to move together, including any RelatedClasses namespaces a form imports. Moving a namespace can also make a short name like RowEventArgs ambiguous; ServiceBill already needs an alias for it. This file probably does not hit that, but I should check. No behaviour should change. The real check is that the solution builds, the form opens in the designer without errors, and at runtime the store search, the store grid and the text fields still bind and save as before.